Each event row in the record table ends with a trailing comma and nothing after it. The record's code never appears, so a user looking at the grid cannot tell what kind of event each timestamped line is. Each row should show that code after the timestamp.

Today the loop builds temp1 from the record's fields and then appends the timestamp formatted as "dd/MM/yy HH:mm:ss.fff". It finishes with ", " and passes the string to Table.Rows.Add. The separator is already there, so a field was clearly meant to follow it, but nothing ever does. The fix is to append Get_RcdCode(i) right after that separator. The lookup already exists for the same index, so I reuse it and do not decode RCRD fields inline here.

The append happens after the DateTime is built. A record whose seconds value makes the constructor throw is still dropped by the Catch, as the comment above the seconds calculation says, so that is unchanged. If Get_RcdCode can throw for an unknown code, that record would be dropped too; I still need to check how it handles out-of-range values. A test should load a known record and check that the row text ends with the timestamp, a comma, a space and the expected code.